The posting-difference tests are slow and repetitive. Each difference-integration screen is driven by the same three calls: search, select all, validate. These calls are copied into every test, and some scenarios get a whole test of their own only to repeat that setup. Two such tests are the supplier-invoice difference that is not yet posted and the listing of collected-VAT rows with the client. I want the suite tighter, with fewer screen openings and less copied code. Every behaviour checked today must stay checked. That includes the client name and identifier on the VAT movement rows, and the debit read back by the VAT entries screen.

In these tests, every screen that integrates differences is driven the same way. The test calls btnRecherche1_Click, then btnTout_Click, then btnValider1_Click, each with the screen and EventArgs.Empty. That triplet appears in the supplier-invoice test, twice in the customer-invoice test, and twice in the payment-difference test. A separate test, DifferenceFactureFournisseur_NonComptabiliseeNEstPasMarquee, opens its own FrmIntegrationDiffFactureFrs only to show that an invoice with Integration = 0 is left unflagged. Likewise, TvaDesEncaissements_ListeesParLIntegrationTvaAvecLeClient builds a whole collection and invoice, generates VAT, and reads FrmIntegrationMvtTva. A neighbouring test already does almost the same setup.

I'll add a small private static helper that runs the three handlers by name through Session.Appeler. That is the call the file already uses for btnValider1_Click on the VAT screen. It probably reaches the handler by name, so the helper can take a plain Form. I'd rather do that than keep the typed direct calls, because one helper then fits every integration screen here without depending on each concrete type. Each triplet becomes one call. In the customer test, the first call still runs before the journal and counter account are set, so that "nothing posted" path is still covered.

For the unposted supplier invoice, I'll insert TSTDF3 with Integration 0 next to TSTDF1 in the same test and widen the cleanup to both numbers with an in-list. A single pass on the AC journal with 6111000000 then checks both cases. TSTDF1 gets its 5 debit and 5 credit and is flagged. TSTDF3 gets no Mouvement rows and IntegrationDifFacture stays false. The old standalone test only asserted the flag. Adding a count of movements for NumPiece 'TSTDF3' makes the merged check stronger, not weaker. One edge case is the old test's OD journal and 7381000000 account. Unposted invoices should be skipped regardless of journal, so running it under AC should be fine. I should still confirm that the screen's search filters on Integration and not on journal.

For the VAT listing, I'll fold the assertions into the existing test that uses TSTENC56. After the Encaissement is created, I set NumId to '40123451'. After Generer and the check that the collection is no longer offered, I assert that the MouvementTva row for the collection concatenates to "3421000001|Client Alpha|40123451". Then I open FrmIntegrationMvtTva and expect a single Donnees.Mouvement row for period 202601 on 4455100000, with debit 200. That matches 20% VAT on 1000 ex-tax, since it is the same setup the removed test used.

The ordering matters here. These assertions must run inside the using block, before the test unchecks Integration and validates. If that revert deletes the MouvementTva rows, checking afterwards would fail. Setting NumId before generation is also required, because the row copies it at generation time. ViderTva should already clean MouvementTva, so no extra cleanup is needed, but I'll check it covers the TSTENC56 rows.

The tests then pin down several things. A posted supplier difference is posted and flagged, and an unposted one in the same run is neither. The customer and payment flows still post only once they are eligible. VAT rows from collections carry the client's account, name and identifier. The VAT entries screen reads them for the period.